The main game controller carries several local variables that are assigned and never read. The compiler warns about them, and they make the board-scanning and setup code harder to follow. Two of them also cost a full extra pass over every box on each call, in a routine that runs often. I want the controller free of these dead locals and one-use temporaries, so the warnings go away and the code reads more directly. Nothing the player sees or does should change: level setup, robot choice, word validation and item assignment must behave exactly as they do now.

In the start-up path, the robot index is computed into a local, eachcolum, and then copied straight into this.robotIndex. The two word-scanning methods, getValidWordsInBoard2 and the similar method above it, each declare an empty string word that is never used. They also build list_hidden by filtering list_box for hidden boxes and calling GetComponent on every one, but only list_non_hidden is ever read. The routine that fills hidden boxes computes num as the hidden count modulo 3 and never uses it, since num1 repeats that test inline. The item-assignment loop reads all_item[iBox].this_type into a local type and then passes the same expression to changeBoxItemType anyway.

My plan is to delete the unused locals and assign the robot index directly. I thought about going further, for example reusing num inside num1 or passing type into the call. But that reshapes the logic instead of just removing dead code, and the goal is warnings with no behaviour change. The discarded list_hidden queries only read the boxes, so dropping them should change nothing except saving an iteration over list_box. In the fill routine, list_hiden (spelled that way) is still used, so it stays. The same tidy-up of one-use temporaries is being done in the box controller and the billboard score script.

The main risk is a hidden side effect. I need to confirm that hidden and this_type are plain fields or simple getters, which they probably are. A test should pin the robot index across several levels, including level 0, which becomes 1, and a multiple of 8, where this_level % 8 - 1 is negative. It should also check that both word-scanning methods return the same lists for a fixed board, with and without a length limit.